SyncUserData still treats a user request without a POAFlag as malformed and answers "Request Structure is Invalid". Users being migrated from older setups often have no POA flag, and they should sync normally: stored with their resolved manager IP and no POA value. Separately, UserTemplateDetails must find users whose UserId contains a slash (for example "UDF/U3") in the cache service. The tests should describe this behaviour. They should also confirm that a request naming an unknown manager IP is refused and creates no user.

The current test `SyncUserData_RefusesAnUnknownManager_AndARequestItCannotStage` bundles two refusals. The first is the unknown manager at 10.14.9.9. The second is a request with `POAFlag` removed, which it expects to fail with `ResponseStatus` false and "Request Structure is Invalid", leaving no `UDF905B` row. The only check that no user exists comes after the no-POA case. So the unknown-manager refusal is never shown to leave the table untouched on its own. I'm keeping the unknown-manager assertion and adding a `User("sUserId", "UDF905B")` null check right after it. The test's meaning changes, so I'm renaming it.

For the request without POAFlag, the expectation flips to a successful sync. I'll assert `ResponseStatus` true and pass `synced.ToString()` as the failure message, so a regression shows the server's messages. I'll check that `sManagerIP` is "10.14.0.2", which is probably the manager IP the `UserRequest` helper fills in; that needs a quick look. I'll also check that `nPOA` stays null, so a missing flag isn't silently turned into a default value. Whether the service code already accepts this request still needs a look. The test's job is to pin the wanted outcome. The null-request "Invalid Json Request SyncUserData" check stays as it is.

For the slash case I'll add a separate test. It seeds the cache directly through `saveUserData` under key "UDF/U3" with an `sTemplateId` of "UDF1", and asserts `isSuccess` so a seeding failure isn't mistaken for a lookup failure. Then `UserTemplateDetails` with that UserId and FEType "1" must succeed and return `TemplateId` "UDF1". The lookup probably builds a cache URL from the UserId, and an unescaped slash would split the path. The test should catch that without depending on how the escaping is done.